The Silverlight statistics test fails intermittently under Mono. It calls GetAllStatistics once, and that call can fail with an InvalidOperationException while the management channel is still opening. The test should tolerate this transient startup error, as the real-time polls already do, instead of failing.

Right now the test creates a ManagementServiceManager, calls GetAllStatistics once, waits up to 60 seconds for the callback, and then asserts that statistics.Error is null. Under Mono the first call can come back with an InvalidOperationException because the channel has not finished opening. In that case the callback does fire, so the wait succeeds, but the Error assertion then fails. The real-time polls further down in the test probably already handle this by asking again, and I want the same behaviour here.

I'll put the call in a bounded loop of at most three attempts. The loop repeats only while statistics is null or its Error is an InvalidOperationException. Each attempt gets its own ManualResetEvent and keeps the 60-second timeout assert. Any other error ends the loop and still fails at the existing Assert.Null. If all three attempts hit the opening error, that assertion reports it, so a channel that never opens still fails the test. I'm not adding a delay between attempts, because the channel probably finishes opening during the failed round trip.